When an Android permission dialog is dismissed rather than answered, the app never hears back. The code awaiting that permission request hangs, and any permission request queued behind it is never sent to the system. A dismissed dialog should count as a denial of every permission it asked for. The awaiting code then gets a result, and the queue moves on to the next request.

Right now OnRequestPermissionsResult, in both the action-bar activity base and the implementation-side override, returns early when grantResults is empty. Android sends empty arrays when the dialog is cancelled. Because SetResult is never called, the pending request helper is never resolved or removed, its task stays incomplete, and the next queued request is not started. I want empty results to go through the normal path. I'll look up the pending helper by requestCode in _requestHelpers and build a Permission.Denied entry for each permission it asked for, then call SetResult as usual. This is better than special-casing cancellation inside SetResult, because the resolve-and-dequeue logic stays in one place. If no helper matches, grantResults stays empty and SetResult behaves as before. What SetResult then does with an empty array and no match needs a look. Both overrides need the same fix.

The test drives the activity on the main thread. It queues two RECORD_AUDIO requests (codes 90 and 91), then simulates dismissal with empty arrays for 90. It asserts that the first task is already complete with a single Denied, and that the second eventually completes. Run has to become public so the test can drive the activity.